On the waybills query screen, the New and Edit actions still open the older create/edit waybill dialog. Both should open the current one, so that creating and editing a waybill from this list follows the updated form's behaviour. The list should still refresh after a successful save.

QueryTobWaybillsForm builds a CreateEditTobWaybillsForm in two places. TlsNew_Click passes Util.ActionForm.CREAR and Nothing. The edit handler passes Util.ActionForm.EDITAR and the DataBoundItem of the first selected row. After either dialog, Search() runs only when ShowDialog returns DialogResult.OK. The current version of the waybill dialog is CreateEditTobWaybillsForm_Last, so users who go through this list still get the old form. Other query screens are being moved to their new dialogs in the same way, for example the incident types query now uses its _Mod dialog.

I only change the class that gets instantiated at both points and keep the constructor arguments (ctx, action, row or Nothing) as they are. That assumes CreateEditTobWaybillsForm_Last has the same constructor signature and still reports success with DialogResult.OK. I still need to check both of those. A test should confirm that New opens the new form in CREAR mode, that Edit opens it in EDITAR mode with the selected row, and that the grid refreshes only when the dialog returns OK.